The HTTPS test setup creates its server key inline, bundled into the same openssl call that makes the self-signed certificate. Key creation should be a separate step that the test stubs control, while the certificate, DER copy and PVK copy keep being produced so the Mono HTTPS listener still starts.

Today the fixture makes the key and the self-signed certificate in one call: `openssl req -x509 -newkey rsa:2048 -nodes`. It then writes two files into `config/.mono/httplistener`, both named after `httpsPort`. One is the certificate converted to a DER `.cer`, the other the key converted with `rsa -outform PVK -pvk-none`. Because `-newkey rsa:2048 -nodes` makes the key inside the certificate call, the test code's only say in the key is those arguments, and the result probably depends on the installed openssl. I want key creation to live in a bash script under `Root/stubs/WebServices`, next to the other web-service stubs. That way it can change without rebuilding the tests. The certificate step then signs an existing key with `req -x509 -new -key`.

The script takes the target `.key` path as its only argument and must write the key exactly there. The later `rsa` conversion reads that file, so the key has to be in a form `openssl rsa` accepts. Both paths are quoted because the temp folder may contain spaces. `bash` now has to be on PATH wherever these tests run, which still needs a check. A test should show that the `.cer` and `.pvk` files appear and that an HTTPS request to `httpsPort` completes the handshake.